The IPv4 proxy structure exposes its address field under a misspelled name, `addresss`, and every caller has to repeat the typo. It should be spelled `address`. The helpers that turn the raw IPv4 and IPv6 proxy structs into an `IPAddress` also clutter each byte extraction with needless casts on the mask constants, which makes the shifting logic harder to read.

The code should read cleanly. The resulting IP addresses must stay exactly the same, byte for byte, in both places where these helpers are defined.

Right now `addIPv4` reads `rawIP.addresss` into a `uint`. It builds a four-byte array most significant byte first, masking with 0xFF000000, 0xFF0000, 0xFF00 and 0xFF and shifting right by 24, 16 and 8. Each mask is wrapped in `(uint)(...)`. `addIPv6` builds sixteen bytes from `addr1` through `addr4`. Within each 32-bit word it takes the least significant byte first, so the two methods deliberately use opposite byte orders. The same pair of methods appears in at least two files in the `TSAgentModel` namespace, with only trivial formatting differences.

There are two problems. The first is the triple-s field name, which is simply a typo that has spread to every reader of the struct. The second is noise. The `(uint)` casts do nothing. 0xFF000000 is already a `uint` literal because it does not fit in `int`. The smaller masks are non-negative `int` constants, and these convert implicitly to `uint` when they are combined with a `uint` operand. So the `&` expressions keep the same type and value without the casts. Removing them changes nothing at runtime.

I could replace the manual shifting with `BitConverter.GetBytes` or the `IPAddress(long)` constructor. I am choosing not to, because those depend on machine endianness or on their own byte-order conventions. The IPv4 and IPv6 paths here intentionally differ in order, so an apparently neutral rewrite could quietly swap octets. Keeping the explicit masks and shifts, and only dropping the casts, keeps the mapping obvious and identical. I am also leaving the oddly parenthesised `(rawIP.addr2) & 0xFF` forms alone apart from the cast. Reshaping them further gives no benefit and risks a slip.

The rename does not stop at these methods. The field on `IPV4_PROXY` itself has to become `address`, and I need to search the project for any other reference to `addresss`, because the compiler will flag every one of them. The struct is probably filled by marshalling from native code. I should check that its layout is sequential and does not depend on the field name, so that the rename leaves the binary layout untouched. Both copies of `addIPv4`/`addIPv6` need the same edit so they do not drift apart. There may be further copies elsewhere that need the same treatment.

A test should pin down the behaviour rather than the spelling. An `IPV4_PROXY` with `address` 0xC0A80001 must yield 192.168.0.1. Values with the top bit set, such as 0xFF000000, must still produce 255.0.0.0, which confirms that removing the casts caused no sign or width surprises. For IPv6, a struct with distinct bytes in each word, for example `addr1` = 0x04030201, must produce an address whose first four bytes are 01, 02, 03, 04. That fixes the low-byte-first order per word across all four words.